A new database comes up with the administrator, a group, the main menus, one module per screen the main menu opens, and four document types. What it lacks are the modules that several screens check rights against. Examples are the Certificados under councillors, staff and mayors, group and user permissions, and session votes. Each document type also lacks the modules for its files, routings and models. Those screens therefore fail for the administrator on a fresh install. The seed data should create these modules, link them where they belong, and let the group use them, just as upgraded databases have them.

Today the seed migration inserts the ClienteNome setting, the admin user and its group, and the main menus. It gives each main-menu screen a module with its menu entry. It then creates the yearly numbering and four document types, each tied to its list module through ModuloTipoDocumento. The group gets Permissao on those type modules and a Vinculo Atribuicao on the types. Nothing else is seeded. Any screen that checks a right on a module of its own finds no module there. That covers TipoModulo.GruposPermissao, ProtocolosCadastro, SessoesVotacoesLista, the three Certificados and others. So does any lookup of a type's DocumentosArquivos, DocumentosTramitacoesLista or DocumentosModelo. An upgraded database probably got these modules from the dialect migrations; a new one never does.

I'll describe the missing modules as a table of entries. Each entry holds the parent module type (null when the module stands alone), the name, and the module type. A single helper inserts a Modulo with Filho set when there is a parent. For a module that has one, the helper also adds a ModuloVinculo with Indice 0. For the document-type children I won't write a second list. ModuloModel gains a shared FilhosDocumento list, and the desktop's SalvarModulo creates the same three children when a type is made in the program. The seed loop over the four types uses that same list, so a seeded type and a user-made one end up alike.

Linking is the awkward part, because the inserts go through plain SQL with insert…select and never read generated ids. The parent is found as the module of its type. That works because the migration runs only on a database without modules, so each parent type exists once at this point. The four list modules differ from each other, and the Lista modules named as parents come from the menu loop that runs earlier. The child is harder. The three document children repeat their TipoModulo for each of the four types, so matching on type alone would link every copy. The child is therefore taken as the module of its type that no ModuloVinculo points to yet. This only holds if each child is linked right after it is inserted. That is why the helper does both steps together, and why the document children are created inside the per-type loop, just after that type's ModuloTipoDocumento.

Some entries stay unlinked on purpose. DocumentosCaixas and DocumentosEnvioTramitacao are checked with no document type, because PermissaoService reads the module's own right. They must not sit under any type's module. AssinarDigitalmenteListarAutoresRepresentacao and ConfiguracoesGlobais also have no parent.

For rights, I'll add one Permissao insert for the group over every ModuloVinculo child, with full inclusion, alteration and deletion. This follows how the migrations grant their Certificados. It only reaches linked modules, so the four parentless ones get nothing from it. Whether the group needs a grant on them, and whether something else in the seed already covers them, still needs a look. The file needs a using for the Models namespace to reach ModuloModel. The header comment should also describe the new modules and grants.

A test on a fresh database should check several things. Each of the four document list modules has exactly one Arquivos, one Tramitações and one Modelos child, each linked to it and to nothing else. No module appears as Filho in two ModuloVinculo rows. Each table entry has a Modulo row, with Filho true exactly when it has a parent. The group has a Permissao for every linked child. Finally, it should pin down that a database that already has modules is left untouched.